Every import routine assembles its own SQL Server connection string inline, with the user and password written directly into the code. The many copies differ in form and even in placeholder text. I want connection strings built in one consistent place, so credentials and format stop being scattered across dozens of importers.

Right now each importer method in clsMELVIFEN_Imp_OrdenSalida, and in its siblings such as clsMELVIFEN_Imp_Manifiesto and clsMELVIFEN_Imp_Producto, concatenates servidorpro.Trim() and Entidad.Trim() into a literal string with user id='sa' and a password baked in. The copies already drift: some use 'YOUR_PASSWORD', some 'YOUR_DB_PASSWORD', some '<password>', and one splits the literal across two lines. Any change to credentials or options means editing every copy by hand. In this file both methods that set str_cnx follow that pattern.

I'll route every one through a single DataAccess.CadenaConeccion(server, database) helper. I keep passing the trimmed values so the inputs stay as they are now, and I leave everything after the assignment alone: opening the connection, starting the transaction, and the inserts. The helper has to exist, or probably needs adding, and it has to produce the same server and database values. I'd test that it returns a string SqlConnection accepts for a given server and database.